The timer and threshold checks in the game controller are written as negated comparisons, such as "not greater than zero" or "not at least ten". They work, but they are harder to read than they should be. The same style appears in the particle cleanup script. I want these conditions written as plain comparisons, so anyone maintaining the code can see at a glance when a timer expires, when the player has fallen too far, or when a spawn point is too close. Gameplay must not change: every timer, fall check and spawn-distance rule should fire exactly as it does now.

Each countdown in `Update` (`instructionsFadeTime`, `endGameTimer`, `gunSpawnTimer`, `gunTimer`, `enemySpawnTime`) follows the same pattern. It checks that the timer is positive, subtracts `Time.deltaTime`, and then acts when `!(timer > 0)`. The fall check ends the game when `!(player.position.y >= -10)`. The three spawn-point finders call themselves again when `!(Vector3.Distance(...) >= 10)`. `EnemyHitPlayer` only ends the game when lives are out, `!(endGameTimer > 0)` holds, and the state is "play". Nothing is broken. The negations just force the reader to flip each comparison in their head.

The fix is to write each condition in direct form. `!(x > 0)` becomes `x <= 0`. `!(y >= -10)` becomes `y < -10`. `!(d >= 10)` becomes `d < 10`. I prefer this to restructuring the timers, for example pulling the countdown into a helper, because the goal here is legibility with no behavioural risk. A one-for-one rewrite of each condition is easy to check by eye. The bodies of the branches stay exactly as they are, and so does the recursive retry in `FindItemSpawnPoint`, `FindSpawnPoint` and `FindCarSpawnPoint`. The particle script's `deathTimer` check uses the same idiom, so I rewrite it the same way to keep the two files consistent.

The boundary values need checking. A timer that lands exactly on 0 fires under both forms, and so does a negative one. A player at exactly y = -10 does not end the game under either form. A spawn point at exactly distance 10 is accepted under both. The only case where the forms disagree is NaN, because `!(NaN > 0)` is true while `NaN <= 0` is false. The timers only ever decrease by `Time.deltaTime` from assigned values, and positions and distances come from the transforms, so a NaN here probably never happens. If one did appear, the rewritten checks would silently stop firing instead of firing, which I accept for this cleanup.

In `EnemyHitPlayer` the rewrite leaves the conjunction intact. Lives must be at or below zero, `endGameTimer` must be at or below zero, and the state must be "play". The sound and `EndGame` call are unchanged. The outer guards on each timer (`> 0` before decrementing) are already plain comparisons, so they stay as they are. I should still search the rest of the project for any remaining `!(` comparisons of this kind to keep the style uniform.

Tests should pin the boundaries rather than the typical path. Drive each timer to exactly zero and to slightly negative, and assert that its action fires once. Place the player at exactly -10 and just below it, and assert that the game ends only below. Put a spawn point at exactly distance 10 and assert that it is returned without a retry. Call `EnemyHitPlayer` with lives at zero while `endGameTimer` is still positive, and assert that `EndGame` is not triggered a second time.